The wedding ring item in the ring window gives no preview of the title the ring grants. Players should see that title on the item, looking the same way it does on the title screen. Some titles are plain atlas icons and some are particle effects, and the item needs to show either kind correctly.

The item already has what a title preview needs. There is m_TitleObj as a container, m_SpriteTitle for atlas icons, LoadTransformTitle for particle titles, and ReleaseTransformTitle for cleanup. Nothing yet takes a title ID and routes it through TitleDataMgr.GetTitleInfoByID. I am adding a small private method that does that routing. I am not building a separate preview path because these members already exist, and the title screen's split on m_UIIconName.GetFlagType between FromAtlas and FormParticle is the rule to follow. FormParticle is spelled oddly, but I use that enum name exactly as it is.

The method first calls ReleaseTransformTitle, so a particle title loaded earlier never stays behind when the ring changes. If the lookup returns null it returns quietly. m_TitleObj gets a null check before activation. Whoever calls the method still needs to be wired up, and that needs a look. A test should check both kinds of title, an unknown ID, and switching from a particle title to an atlas title.